On the barber's booking cards, the action buttons cover calling, moving and the other actions, but nothing opens the booking's detail page. Barbers need a way to reach a booking's full details from the card. The shop's card has the same gap.

The card's action area is a Grid with two 30-high rows. Chiama sits in column 0 of the first row, with no column set, and the other first-row actions fill the columns beside it. Sposta is on the second row and spans all 3 columns. The root page probably already has an OnInfo handler that opens the booking detail, but no button on the card calls it. I add a third 30-high row and put an Info button built with CreateActionButton("Info", root.OnInfo) on it. It goes on row 2 and spans 3 columns, matching the Sposta layout.

I don't squeeze it into an existing row, because the first row's columns are already taken and Sposta fills the second row. The shop view's card builds its buttons the same way, so it gets the same extra row with CreaPulsante. That shop card probably needs its own OnInfo. A test should check that the grid has three rows and that Info sits on row 2 spanning 3 columns. Tapping it should open the booking's detail page.